The event log plugin's catch-up queries, which fetch events since the last high-water mark, use a malformed "less than or equal" comparison. They can also print the time window with a comma under cultures like de-DE. Both can break catch-up after a restart. Bug check 0x50 should also resolve to its name.

Each handler builds its high-water-mark query by formatting the elapsed milliseconds into a TimeCreated[timediff(@SystemTime) &lt; = {1}] filter. In XPath, the less-than-or-equal operator is the single token "<=", so "< =" with a space is probably rejected or misread by the event query parser. The elapsed value comes from string.Format with the current culture, so a German locale writes a decimal comma. I am fixing the operator text in every handler's HighWaterMarkSelectString and formatting with the invariant culture, rather than rounding the milliseconds or special-casing locales.

The tests parse the window out of the query with a regex that copies the old "&lt; =" spacing. That regex has to match the corrected "&lt;=" form, both in this file's Window helper and in the other test that checks the 60000–65000 range. While I am here, I am asserting that BugCheckCodes maps 0x50 to PAGE_FAULT_IN_NONPAGED_AREA. The code table still needs a look to confirm that entry exists.